The scenario time-limitation factory's switch refers to `TimeLimitationType` members by names that probably no longer match the enum's definitions. The day-of-week-with-time-span, NPC event and no-limitation cases need to refer to the right members. Each type should still produce the same limitation model, and the file should compile against the current enum again.

The factory switches on `TimeLimitationType` and builds one model per case. It uses `DayOfWeekTimeSpan`, `NpcEvent` and `None`, and the enum probably now spells these `DayOfWeekWithTimeSpan`, `NPCEvent` and `NoLimitation`. Other enum references across the project are being brought in line in the same pass, such as `WarFieldEvaluation.NotEvaluated` and `TraitInvocationType.Defense`. I want to change only the case labels and keep every case body. The time-span flavour still calls `DayOfWeekLimitationModel` with `true`. `NPCEvent` still builds `NPCEventTimeLimitationModel`. The no-limitation case still builds `NoTimeLimitationModel`.

I am leaving the existing comments as they are. I still need to confirm against the enum definition that each new name has the same value the old one meant. Otherwise a renamed-but-reordered member could quietly send a type to the wrong model. I also need to check for other switches or master-data parsers using the old names. A test should take each `TimeLimitationType` value and check which concrete model type the factory returns.